The constant that sets the vertical spacing of the loan term buttons has a name that suggests volume or height, and its comment says "also", as if it had another job. It should be named and documented for what it actually does, so readers aren't misled.

The constant VolH is 44 and, per its comment, "also" spaces the loan term buttons: 40 px buttons with a 4 px gap. In the loop that builds the term buttons under _takeGroup, each button sits at 334f + i * VolH with a 40f height. The name probably once tied to a volume-chart height, but the comment's "also" now points at a second use that I still need to confirm exists anywhere in this file. If the term buttons are its only user, the name misleads. I'll rename it TermStep and reword the comment to say it spaces the loan term buttons, dropping "also".

The value stays 44, so the layout doesn't move. A rename is better than inlining 44, because the named constant keeps the 40 + 4 reasoning next to the number. Nothing should check a pixel value, so a build is enough. Before renaming I'll search the file for other VolH uses; if one exists, that spot needs its own constant instead of the shared one.